When the CNPJ field is left empty, the screen currently treats it as validated and skips the CPF check entirely. A record with no CNPJ and a bad CPF can then pass with no error. An empty CNPJ should not count as validated, so the CPF is still checked and reported. The behaviour for a filled-in CNPJ, valid or invalid, should stay as it is.

Right now the CNPJ error fires only when the first character of AV6CNPJ is not empty and AV15Flg is 1. Everything else goes to the else branch, which sets AV32ValidouCNPJ to "S". That branch also catches an empty CNPJ. Since the CPF block runs only when AV32ValidouCNPJ is "N", an empty CNPJ quietly skips the CPF check. That is the bug. I will narrow the else so it marks the CNPJ as validated only when the CNPJ is actually non-empty, using the same first-character test. I prefer this to running the CPF check unconditionally, because a valid filled CNPJ should still skip the CPF check as it does today. I will also update the nearby comments to match.

This fix relies on AV32ValidouCNPJ starting at "N" on this path. I still need to check where it is initialised, and whether a previous pass could leave it at "S". A CNPJ of only spaces still counts as non-empty, because only an empty string gives "" from Substring. Tests should cover three cases. An empty CNPJ with a bad CPF should show the CPF message. A non-empty CNPJ with flag 0 should skip the CPF check. An invalid CNPJ with flag 1 should still give both messages and leave AV30Ok as "N".